The list classes in the SqlobjectXml model report membership changes ("Items") to their owner as property changes. Edits made inside the items, such as a diagram's name, already reach the owning group through a separate data-changed path. So adding or removing a table, group or diagram is signalled differently from editing one, and anything that watches the model for edits can miss these changes. All list membership changes should reach their owner through the same data-changed notification as item edits. The diagram list should also sit on the same base collection as the other lists, such as the database list.

Today every list class here follows one pattern. It links the item to the owner, mutates the base list, and then, if an owner is set, calls `owner.RaisePropertyChanged(this, "Items")`. `DiagramList` derives from `NotifyList<Diagram>` and links each diagram through `item.Group`. The diagram model is being reworked so that `Diagram` holds its group in an internal `DiagramGroup` property. Its own name and shape edits flow upward through `NotifyDataChanging`/`NotifyDataChanged` into `_diagramGroup.OnDataChanging`/`OnDataChanged`. The database list is moving from `OwnerData` and `NotifyChanged` to `Parent` and `RaiseDataChanged`. This file still uses the old names and the property-changed route, so it disagrees with both.

The cause is that one event carries two meanings. Pushing "Items" through the property-changed path tells bindings that a property called Items changed on the owner. Listeners that track document edits only hear the data-changed path. I'll send list changes down the data-changed path. For the object and group lists I'll call `owner.RaiseDataChanged`, matching how `DatabaseList` reports to `TelremexData`. For `DiagramList` I'll call `owner.OnDataChanged`, because that is the entry point `Diagram` already uses on its group. One option is to keep `RaisePropertyChanged` and have each owner forward it. I'm not taking it: that would keep firing a misleading "Items" property notification and spread the translation across every owner. I still need to confirm that `RaiseDataChanged` exists on each owner type these lists hold, and that `OnDataChanged` on `DiagramGroup` is reachable from here.

`DiagramList` also moves to `NotifyCollection<Diagram>`, like `DatabaseList`. The overridden `Add`, `Insert`, `Remove` and `RemoveAt` have to keep lining up with that base. It's worth checking that its `Remove` still returns bool and that indexing still works the same way.

The existing ordering and guards stay as they are. `Add` and `Insert` ignore a null item and set `DiagramGroup` before the item enters the list, so with a null owner the diagram stays unlinked and nothing is raised. `Remove` unlinks only when the base removal succeeds, so a diagram from another list keeps its group. `RemoveAt` reads the entry first and skips a null one. The reassignment path keeps raising even when the same instance is assigned again, as its comment says. The loop that relinks every diagram to `owner` after loading moves from `Group` to `DiagramGroup`. Any other code still setting `Diagram.Group` will break and must be updated.

Tests should cover several cases:
- Adding or inserting a diagram sets its `DiagramGroup` and raises exactly one data-changed "Items" notification on the group, with the list as the source.
- Removing a diagram clears the link and notifies.
- Removing a diagram not in the list returns false and leaves it linked.
- A list with no owner mutates without throwing.
- For the other lists, adds and removes reach the owner's data-changed handler and no longer raise a property-changed event named "Items".